The list item client services no longer compile against the current repository service contract. Saving, copying and converting list items call the service with an older parameter shape. The calls must match the contract again so that the module builds. They must also keep their behaviour: concurrency information comes back after a save, and the target parent's type reaches the server correctly when a list item is copied.

Three calls in this service no longer fit the repository service contract: SaveListItems, CopyListItem and ConvertListItemToStructureNode. They pass the concurrency bag as an out argument. The contract now takes it by ref, as SaveTag already does in the tag service. CopyListItem also passes TargetParentObject.DomainObjectType straight through. The contract expects an NFDomainObjectType, and the entity property is probably an integer now, since other code compares NodeType against an int-cast enum value. The fix is small. Each call passes the bag with ref, and the copy call casts the parent's type to NFDomainObjectType. The structure node service needs the same edits. Other services also need the casts and the renamed enum members, such as Concurrency, Ok and StructureNode. I keep the explicit cast rather than changing the entity property type, because the property is shared with the rest of the client.

Two details need care. First, a ref argument must be definitely assigned before the call, and the server may now read what it is given. I need to check that concurrencyBag is initialized in each method, and whether null or an empty bag is the right starting value. Second, casting an int to an enum does not reject undefined values, so a wrong type code would reach the server silently. Tests should cover three things: a successful SaveListItems that copies back the new row versions from the bag, a copy whose target parent keeps its domain type on the server, and a conversion that still returns the new Guid.